The LDAP import tests include one that builds a JPEG with System.Drawing, uploads it to a temporary directory user, and checks that the next import reads the photo back. It pulls in an imaging dependency and writes photos into the directory just for this check. The suite should be trimmed to the import behaviour it needs to guard, without this test.

Today UploadedPhotoIsReadByTheNextImport adds the temporary user and asserts the imported row has no jpegPhoto. It then saves an 8×8 Bitmap as a JPEG to a temp file, calls Utils.uploadImageToAD, and compares the file bytes with the photo on the re-imported row. In a finally block it deletes the file and the user's row through LdapUsersDb.delete. It is the only reason this file imports System.Drawing and System.Drawing.Imaging. It needs a live directory that accepts photo writes, a working imaging stack, and its own database cleanup. That makes it heavier than the other import tests around it.

I am dropping the whole test rather than rewriting it with hand-made JPEG bytes. The same pass trims tests in several other files, so the aim is a smaller suite, not a reworked photo check. With the test gone, both System.Drawing usings can go. I still need to check that nothing else in the file uses them, and whether the test project still needs its System.Drawing reference at all. The telephone-number test, with its ldapdelete cleanup, stays as it is. Nothing new needs pinning. The suite should still build and the remaining import tests should pass.